When a view model whose dock window is floating is removed, the floating window is closed. The window's Closed handler then tries to remove the same view model a second time. Removing a floating view should happen exactly once, with no re-entrant second removal.

Today RemoveViewModel checks dockWindow.IsFloating and calls dockWindow.Close(). Closing raises the window's Closed handler. That handler pulls the ViewModelBase3 out of the ContentPresenter and calls RemoveViewModel on it, which is right when the user closes the floating window. But when the close comes from RemoveViewModel itself, the removal re-enters while the first call is still partway through. The dockWindows entry and the dock-window removal that follows the close probably get handled twice or hit an inconsistent state.

I'll keep a field holding the window that RemoveViewModel is currently closing. I set it just before Close() and clear it right after. The Closed handler skips the removal when the sender is that window. The "invalid window content" exception for a null presenter stays unchanged.

A tracking field is enough because Close() runs the handler synchronously. I should still check whether anything between setting and clearing the field can throw. If it can, the field would be left set; a try/finally would make that robust.

Tests should pin two things. Removing a floating view model runs the removal logic once. A user-initiated close of a floating window still removes its view model.